The HDF5 export code has names that describe the wrong thing. In the stream-adding routine, the boolean that decides whether channel serial numbers are passed on is called as if it were about stream GUIDs being in a GUID list. In reality it only says whether the file's software version is at or below 2.18.93.21273. A local for the source-info serial number is also misspelled. Readers trying to follow when serials get written are misled. I want the names to say what the values mean, with no change in behaviour.

In the method that walks the stream list, the code parses softwareVersion into currentVersion. It sets streamGuidIsInGuids to true when currentVersion is not null and compares at or below 2.18.93.21273. That flag then picks between serials and null for the analog, light-stimulus event, segment and timestamp streams. The comment above it already says serials are passed only for files at or below that version. So the flag is about using serials, and the GUID wording in its name is probably left over from some earlier purpose. Further down, when source info channels are written, the local sourceChannelnfoChannelSerialNumber holds the serial looked up by GroupID, or String.Empty when serials is null. Its name is both misspelled and muddled.

I'm renaming the flag to useSerials and the local to sourceInfoChannelSerialNumber. I could fold the version check into a helper, or pass the flag down instead of nulling serials. I'm not doing either, because that would change call signatures in AddAnalogStream, AddEventStream, AddSegmentStream and AddTimeStampStream. The aim is only clarity. The ternary useSerials ? serials : null stays at each of the four call sites as it is. Both names are local, so nothing outside the method depends on them.

The edge cases stay exactly as they are. If TryParse fails, currentVersion is null and useSerials is false. The bound stays inclusive through <= 0. The stimulation-current, active-map and default event branches are untouched. In the source-info writer, a null serials still gives an empty string, and a GroupID missing from serials will still throw as before.

In the same cleanup, other files get matching renames. The reader's temporary test chunk becomes rawChunk. The mapped H5 type variable clrType becomes h5Type. In the raw data type definitions, the segment and timestamp field lists lose their copied InfoEventType names, and the doc comments now point to H5RawDataFile. The segment lists are referenced inside that file by GetMemoryType and GetMemoryTypeWithUnit, and I'm updating those. Any other code that refers to the old public field names still needs a look. Since behaviour does not change, a test should pin down that a file at version 2.18.93.21273 still writes serial numbers into the source-info records. A later version or an unparsable version should write empty strings, with the output bytes identical before and after.